When an expired subscriber who can renew taps the quick-recharge renew button on the home screen, the summary page should carry their previous packs, expired ones included. Today those old packs don't all reach the summary, so renewing doesn't bring back what the subscriber had before.

The renew flow starts at home, where bt_renew.png leads to SummaryPage. For an expired subscriber like account 1000000011, the summary should list the packs they held before. The packs that have lapsed come back from Get_Subscription_details_inactive, not from the active-details response. My guess is that the quick-recharge path reads only the active subscription data, so a lapsed pack such as "Kids Fun Bouquet" never reaches the summary. I still need to check how the summary is built before I pick where to merge the inactive call's packs in with the current ones.

The fix probably belongs in the renew path, not in a general change to every recharge flow, because CartRecharge and the others have their own pack handling. I'll add a test: log in as the expired subscriber, tap renew, and assert that the summary contains both "Tamil Value SD" and the expired "Kids Fun Bouquet". This checks that current and lapsed packs both appear and that neither pushes the other out.